When the saved level file is corrupt or can't be deserialized, loading throws and leaves the file handle open. The load should fail gracefully instead: close the file, keep the levels' inspector values, and let the next save overwrite the bad file.

Right now the load path opens the save with File.Open and casts the result of bf.Deserialize to SavedData. It then copies the world and level state and sets lastLevelOpened and lastWorldOpened. Only after all that does it call file.Close(), so any exception from Deserialize skips the close. The existing comment even says the handle leaks. Because the handle stays open, a later SaveData writing the same path probably fails too, and the bad file can never be replaced.

I'll wrap only the Deserialize call in a try that catches SerializationException. In the catch I log a message, close the file and return before any field is touched, so the inspector defaults stay as they are. I'm not putting a using block around the whole method, because that would mean reshaping the long copy loop. Other exception types, such as an invalid cast or I/O errors, are still not handled. A test should write garbage bytes to the save path and call the load. It should check that level state is unchanged, that nothing throws, and that a later save succeeds and reads back correctly.